Building disambiguated field names for query results crashes on databases whose provider does not report a catalog or schema name for a column. Two same-named columns from different schemas or catalogs should still get a readable qualified name instead of an exception.

When two result columns collide, the name-building code prefixes the catalog name when needSchema is set and the schema name when needTable is set. It does this with a direct (string) cast on p.CatalogName and p.SchemaName. Those values probably come from provider metadata, where a missing catalog or schema can be DBNull rather than null. A direct cast of DBNull to string throws InvalidCastException, so the whole field-naming step fails for such providers. Using Convert.ToString turns null and DBNull into an empty string and leaves real names as they are. This yields a name with an empty segment instead of a crash.

I keep the casts on TableName, ColumnName and OriginalName unchanged. Those values are needed for a meaningful path, and I am not widening the change to them. A test should use a duplicate column whose CatalogName or SchemaName is DBNull and check that the resulting name is built without an exception.